The screen code has small readability problems that make it harder to maintain. The platform checks compare Device.RuntimePlatform against hand-typed strings such as "Android". The loading dialog is hidden with a redundant null argument. A page instance is stored in a throwaway local just to be passed on at once. Across the screens and views, several locals have opaque names like r, b, g4, bcr and redButtonSize. I want this cleaned up so the code reads clearly and uses the framework's own platform identifiers. Nothing visible to users should change: same layouts, same navigation, same dialogs.

In this screen, the tile layout builds its grid rows with conditionals like `Device.RuntimePlatform == "Android"`. These decide whether the label row is star-sized or auto-sized, and for landscape phones whether it gets a fixed height based on the medium label font size. The hand-typed literal works, but a typo would silently send Android down the non-Android path. Xamarin.Forms exposes `Device.Android` for exactly this comparison, so I'll use it in all three spots here. The sign page also has an Android check and an `"iOS"` check, which I'll switch to `Device.Android` and `Device.iOS` to match. The comparison stays a string equality against the same platform, so each branch should be taken exactly as it is now.

In the login-style flow, the Protocol2 branch assigns `MultiDocsSignPage.GetInstance(true)` to a local `multiDocsSignPagePrompt`, then immediately wraps it in `CustomNavigationPage.GetInstance`. Inlining the call keeps the evaluation order and the argument. `Dialogs.HideLoading(null)` in the finally block becomes `Dialogs.HideLoading()`. I need to check that HideLoading has a parameterless form, or an optional parameter that defaults to null, so the behaviour stays identical. The same call appears in the initialization screen's success and error paths, and those need the same treatment.

The rest is pure renaming where the current name misleads:
- In the document row view, `r` and `b` are really top and bottom padding, `g4` is the header grid, and the two cached images are the visible doc icon and a transparent spacer.
- In the sign page, `signInitRaw` holds a response object, and `bcr` is just the common margin.
- In the file row view, `redButtonSize` is actually the star weight of the name column.
- In the sign screen, `error` only decides whether to return to settings, so `returnToSettings` says what it does.

I have to rename every use of each of these locals. Otherwise the build breaks or, worse, a reference binds to something else with the old name. I'll also drop the redundant parentheses around `App.MasterDetailPage.Detail.Navigation` before `PopModalAsync`.

No logic changes, so a test can only pin down behaviour that must stay the same. On an Android phone and tablet, in portrait and landscape, the label rows should get the same star weights or fixed heights as before. On iOS, the toolbar title on the sign page should still be shifted by -30 in view mode. Under Protocol2, the detail page should still become the multi-document sign page. The loading indicator should still close after both success and failure.